The Android menu controller is full of bare numbers and literal strings. Buttons are registered with types written as 1, 2 or 3. The screen orientation is checked against 2. The cancel buttons of the quit and access-scene dialogs are matched against the text "Cancel". Nobody reading the code can tell what these values mean. If a button type or a label changes in the shared menu code, these places quietly fall out of step. The Android controller should use the same named values as the shared menu code, with no change to how any menu behaves.

Right now the Android controller builds its menus with calls like Add_bt_menu(Menus_bt_Main_Menu, 3) in about a dozen places: the main menu's Quit and Centralize entries, and the back-to-main button in the anims, effects, spells, mounts, dance, centralize and scene-teleport menus. The centralize refresh adds one button per player username with type 2. The vehicle animation handler switches on bt_anim.Type with case 2 for one-shot animations and case 1 for toggled ones that read IsOn. The layout code takes 100 off Hauteur_Menu when current_orientation == 2. The quit and access-scene handlers match the literal "Cancel", while their confirm and exit buttons already use named constants. That last point shows the mismatch most clearly.

The problem is that the meaning sits only in the reader's head. I take 3 to be a submenu-style button, 2 an action and 1 a toggle, based on how they are used. The back-to-main entries open another menu, the per-player entries fire an action, and the toggle branch reads IsOn. The PC controller is being moved to Button_menu.type_bt_sousmenu, Button_menu.type_bt_action and the List_bt_menu.type_Menu_* values in the same effort. So I want Android to use the same names, Button_menu.type_bt_sousmenu, type_bt_action and type_bt_toggle. For the orientation check I use orientation_horizontal. For the dialogs I use Menu_Confirm_Quit_bt_Cancel and Menu_AccessScene_bt_Cancel, next to the confirm and exit constants that already exist.

I could turn button types into a C# enum, but that would change the type of the Type property and every Add_bt_menu and Insert_bt_menu signature across the shared code and both platforms. That is a much larger and riskier edit for what is meant to be a readability cleanup. Named integer constants keep every signature and stored value as they are. The code also already uses integer constants like type_menu_quit and type_menu_centralize for menu kinds, so this fits the existing style.

There are edge cases. C# case labels must be compile-time constants, so the button-type values and the two cancel names have to be const, not static readonly, or the switches will not compile. The values also have to match what they replace exactly. Sousmenu must be 3, action 2, toggle 1, and orientation_horizontal must be 2. I still need to confirm that both cancel constants hold exactly "Cancel", because otherwise clicking Cancel would fall through and do nothing. The two cancel constants live in separate switches, so sharing a value causes no duplicate-label error. I should also check where current_orientation gets its value, to be sure 2 really means landscape and the name is not misleading.

Other code has to line up too. The constants themselves need to exist, or be added, in Button_menu and the base InterfaceMenuController. The PC controller gets the matching treatment for its Display_Menu calls and its type_menu switch. Any other place that passes raw 1, 2 or 3 to Add_bt_menu or Insert_bt_menu is probably worth a search, so the cleanup ends up consistent.

A test should pin down that behaviour is unchanged. The back-to-main and Quit buttons should still report the submenu type. The per-player centralize buttons should still report the action type. The vehicle animation dispatch should still run a one-shot for action buttons and a toggle for toggle buttons. In landscape the menu height should still drop by 100. Pressing Cancel in both the quit dialog and the access-scene dialog should still close the menu or call cancel() as before.